Several names in the fans-digging code are misspelled: the running flags on FansDig, the current-target name fields, and the fan-filter check. This makes the code harder to read and search. They should be spelled correctly everywhere they are used, with no change in behaviour.

FansDig keeps two static flags, `isRuning_sina` and `isRuning_qq`. This file sets the sina flag when a run starts and clears whichever flag matches `main.plat` in both ending paths. The main form reads the same flags to refuse quitting while a run is active. The test teardown resets them. In the other worker, the target fields are spelled `currentTagertName` and `currentTagertScreen`, and the filter method is `CheckFansContion`. I will rename them all to `isRunning_*`, `currentTarget*` and `CheckFansCondition`.

A partial rename would not compile, so every reference has to change together. That includes the header comment that names the filter method. Other files probably reference these names too, and I still need to grep the whole project for the old spellings. I'll leave the local `tagert` variable alone. Behaviour must stay identical. The existing teardown and the close-refusal checks should keep passing once they use the new names.